The lives refill timer runs too fast. Any refresh of the lives panel, not only the once-a-second update, moves the countdown forward, so lives come back sooner than they should. The timer should advance exactly once per second while lives are below five, however often the panel is refreshed.

Today `UpdatePanel` reads either the fake or the real lives, depending on `Mode`. When the count is below five it calls `UserDataHolder.IncreaseTimer()` and then redraws. The coroutine loop calls it after each `WaitForSeconds(1f)`. Since the method is public, it is probably also called on other occasions, such as lives changing or the panel opening. Each of those extra calls advances the timer as well, so the refill speeds up with every refresh. The cause is that redrawing and ticking share one method.

I'll add a `bool isTimerTick = false` parameter and advance the timer only when lives are below five and the call is a tick. Only the coroutine passes true. Callers without the argument get the default, so they still compile and only redraw, though I should check them. I could move `IncreaseTimer` into the coroutine instead, but then the mode-dependent lives lookup and the below-five check would live in two places. A test should show that repeated plain `UpdatePanel()` calls leave the timer alone, that a tick advances it once, and that a tick at five lives does nothing.